In ColumnDefinition, the migration column values are kept under misleading names. The operation's default-value SQL is stored as ComputedSql, the computed-column SQL as Comment, and the stored flag as IsRowVersion. The properties should be named for what they hold, so that callers and future changes don't misread them.

Right now ColumnDefinition has three fields that don't match their meaning. The mapping code copies operation.DefaultValueSql into ComputedSql, operation.ComputedColumnSql into Comment, and operation.IsStored into IsRowVersion. GetColumnDefaultSql then reads ComputedSql and returns it as the column default. The values themselves are correct. Only the names are wrong, and they invite mistakes: someone could treat Comment as a column comment, or IsRowVersion as a concurrency token. I'll rename the fields and properties to defaultSql/DefaultSql, computedColumnSql/ComputedColumnSql and isStored/IsStored, and reword the nullable comment to say null means the stored status wasn't stated.

The other option would be to keep the old properties and add aliases, but that leaves two names for one value. A clean rename is clearer, because the compiler then flags every reader and writer. The mapping and GetColumnDefaultSql need updating, and any provider-specific generators that read these properties probably do too, so I'll search for all usages. A test should check that DefaultValueSql, ComputedColumnSql and IsStored (including null) reach the matching properties, and that DefaultSql still wins over DefaultValue in GetColumnDefaultSql.